The XML doc comments in the test helpers are out of place. One method carries two stacked summary blocks, and the text about the ASP.NET host's own application domain sits above the wrong member, while NuevoAspnet has no documentation at all. The Timbra summary also wraps unevenly. Each summary should describe the member it sits on, so readers and IntelliSense see correct docs.

Right now the method that builds an ASP.NET application on the output folder has two consecutive summary blocks. The first explains that the host's part runs in its own application domain and that Mono reads settings from the web configuration once System.Web has a current request. That text really describes NuevoAspnet, which takes an optional archivoConfiguracion and sets up an AppDomain from the current domain's SetupInformation. NuevoAspnet itself has no summary. Duplicate summaries on one member probably produce a documentation warning, and only one of them reaches tooling anyway.

My fix is to move the domain explanation onto NuevoAspnet and reword it slightly so it mentions the given settings file. I'll leave the web-application summary alone. Simply deleting the orphan block would be less work, but it would throw away the Mono caveat, and that caveat is the reason a separate domain exists. While I'm here I'll rewrap Timbra's summary to the same line width as the rest. Behaviour doesn't change, so there is nothing new for a test to pin down. A build without documentation warnings is the check.